Reading and writing pipeline and pit data on the project information element breaks in any Revit document other than the one it was built against. Both paths look up a hardcoded element id, 49504. They should find the project information reliably in every document.

Right now RevitDateGet and RevitDateSet both call Doc.GetElement(new ElementId(49504)) and cast the result to ProjectInfo. Element ids are specific to each document. In another project, id 49504 is probably some unrelated element or nothing at all, so the `as` cast gives null. Storage then fails, or the data lands nowhere. The comment in RevitDateGet explains the fixed id by saying both methods use the same one. That keeps them consistent with each other, but it does not make the lookup correct.

Document.ProjectInformation always returns the document's single project information element. I'll use it in both methods so reading and writing still address the same element, and I'll rewrite the comment to say that. A test should open a document whose project info has a different id and check that data written by RevitDateSet comes back intact from RevitDateGet. I should also search the project for any other places that use the hardcoded id.